The rank tests repeat the same login boilerplate. One union-battle rank test builds its own modified stub script and then copies, line for line, the wait for the server screen, closing the notice, the guest login and the wait for the hero's avatar name. I want that sequence to live in one place, so that a test with a custom script logs in the same way as tests that load a script file.

Today `InTheCity` takes a script file name, reads it from the GameServer stubs folder (or passes null), starts a `GameRun` and then goes through the login: it waits for the server name label, clicks the notice close button, and goes on from there. The union battle rank test can't use it, because it reads `union.script`, rewrites the 1241 handler to match on `@0=2` and appends a `@0=1` response. So it constructs `GameRun` directly and repeats the login steps itself: wait for "Server 1", click `m_uipos/m_Button_Close`, click `m_Button_Guest`, wait for `[feffd2]Hero`. If those UI names change, that copy has to be fixed separately.

I'll split `InTheCity` so the file reading stays in it and a new helper, `LoggedIn`, takes the script text and does the construction and login. `InTheCity` then just forwards the text, and null still passes through. The union test calls `LoggedIn(script)` in its `using` block. I'm not moving the file reading into a string-or-path overload, since the caller already holds the final text. Something to check: whatever `InTheCity` does after the guest login, probably a wait for the avatar name, now runs for the union test too. It should match the four steps the test drops, and any extra steps should be harmless there. Behaviour doesn't change, so the existing rank tests passing as before is the check.